The class describing one entry of a type's base list, along with its five fields, has opaque names. One field is even named with someone's copyright tag rather than anything about what it holds. So code that walks base classes and interfaces in CodeDetails reads as a wall of meaningless member accesses, and it is easy to pass the wrong string to a method that takes three similar strings. The class and its fields should carry names that say what each value is: the unqualified name, the name as written, the qualified name, the type argument text and the type argument count. Behaviour should stay exactly the same.

Today the base-list entry class has a doc comment that already explains its contents: the name without its qualifier, the name as written, the name qualified with its number of type arguments, and the type argument text. Its constructor also computes a count of type arguments. The names don't say any of this. In CodeDetails, the class-header branch builds a new entry for derivedClassInfo._g2256 and records each base type's unqualified name through _g1808._g1823. The interface branch walks interfaceBaseTypes. For user base class members it calls _g2318.InheritMembersFromBaseInterface with three string fields. For assembly base class members it calls ReferencedAssemblyTypes._g102 with two string fields, the interface name and the integer count. For the BaseClasses pass it copies the entry field by field. Every one of these call sites passes similar-looking strings in a fixed order, and nothing at the call site shows whether the order is right.

The problem is readability and the risk of mistakes, not wrong output. A field called Copyright_LorriVik_g1800 tells a reader nothing about its contents, and _g1801, _g1802 and _g1803 differ by one digit. I want the names to follow the doc comment and the constructor parameters. The type becomes BaseTypeEntry, and the fields become UnqualifiedName, WrittenName, QualifiedName, TypeArguments and TypeArgumentCount. I map each one by tracing the constructor: name goes to UnqualifiedName, fullName to WrittenName, qualifiedName to QualifiedName, typeArguments to TypeArguments. The count derived from TypeArguments becomes TypeArgumentCount. I keep the constructor parameter names as they are, so the arguments still line up with the fields in order.

I considered going further and changing callers to use the existing read-only properties on the class instead of the public fields. I'm choosing not to. That would widen the change and mix refactoring with renaming. A pure rename is easy to check mechanically, so I keep the fields internal and accessed directly. The property getters stay in place and just return the renamed fields.

The rename has to reach every place that mentions the type or its fields. Those are the field and property types in ElvaLin_g2255 (_g2257, _g2256, BaseClass, Interfaces), the out parameter of _g471._g516 and the construction inside it, and both overloads of MemberReplacements.Find and their field reads. Several files alias the type through using directives (InfoAboutBaseType, BaseTypeReference), and those aliases need retargeting. The struct check inside the class, which calls CachedClassEntry with the written name and count, also switches over. Since the alias names themselves stay the same, code using those aliases needs no further edits. I'll still search the project for any leftover use of the old identifiers, including in reflection or string-based lookups, which a compiler would not catch.

There are no new edge cases because the logic does not change. The constructor still sets the count to zero when the type-argument text is empty, and otherwise counts via GenericsHelper.CountTypeArguments. The try/catch blocks that swallow failures around the interface inheritance calls stay exactly as they are. The one thing I must be careful about is argument order at each call site. In particular, the BaseClasses copy has to pass unqualified, written, qualified and type arguments in constructor order. The _g102 call must keep the written name first, the unqualified name second and the count last.

A test should pin down that behaviour is identical. It should convert a sample containing a generic class deriving from a generic base and implementing generic interfaces, and compare the output with what the code produced before the rename. A focused unit test on BaseTypeEntry should check that each constructor argument lands in the intended field, and that TypeArgumentCount is zero for empty argument text and correct for a multi-argument list.